Saving a recording that contains window-based targets can fail, because the target keeps raw window handles that the serializer cannot write. Recordings with such targets should save and load cleanly. Live window handles mean nothing outside the session that captured them anyway.

HwndTargetInfo stores the window, parent and owner as raw HWND__* pointer fields, and none of them is marked to be skipped. Any formatter that walks fields, probably the one that goes with [Serializable] elsewhere in the model, will try to write these pointers and fail. The new AccessibleInfo follows the same rule: it keeps its live IAccessible identity in a field marked [NonSerialized]. I could turn the fields into IntPtr instead, but the rest of the class works with them as pointers. Marking all three [NonSerialized] keeps the unsafe code as it is.

The Hwnd property also has a private setter that I drop. I still need to check that nothing calls it. The separate member named "Hwnd" in the data contract probably stays the one that carries the handle value, but I need to confirm that it reads and writes _hWnd directly. After a field-based round trip the three handles come back as zero, so I need to check that consumers handle that. A test should round-trip a target through both serializers with no exception and confirm the data-contract "Hwnd" value is unchanged.